The editing test suite still skips four scenarios: next certification, copy and paste of items, undo and redo of a typed price, and moving an item to another chapter. It also has no coverage for several everyday editing tools. These are searching a budget and a price base, transforming real quantities into certified ones, deleting decompositions, blanking all prices, hiding the real-budget columns, and the rules that refuse bad edits in the grid. I want all of these run against the real program, so that regressions in these menu paths are caught rather than left to manual checking.

Right now the class opens a small budget through AbrirObra. The budget is built with clsPMTv8: C01 holds P01 (m2, 12.5 × 10) and P02, and C02 holds P03. It is then opened in frmGrid1. Four of its facts carry Skip reasons. J24 and J25's Skip reason says they were not yet run because the build lock was held past the session. J26's Skip reason says it fails because Undo left the typed price in place. J27's Skip reason says it passes, but the closed frmMoveTo, an MDI child shown from its own Load, crashes the test host in the next test. I mean to take all four skips off. The Undo and frmMoveTo problems probably need their own look in the program before these facts hold. For J24 I also want to assert that frmNextCert is actually closed after Aceptar. Otherwise a dialog left open could leak into later tests the way J27's Skip reason says frmMoveTo did.

For the new scenarios I want to reuse the existing budget, not build new fixtures. Its known totals already give me firm values to check: 148 real, and 12.5 for P01. The one thing missing is a price-base variant. The search path branches to BuscarTextoBase when pmt.esBasePrecios is set. So AbrirObra gets an optional flag that calls SetBasePrecios(True) on the clsPMTv8 before the data goes in. Existing callers are untouched because the flag defaults to false.

Search (J28) fills tbBusqueda with "tres" and fires mnuEditSearch. The result tree in frmSearch is easiest to check as one string, so I add a small recursive helper. It renders each node's first word and nests its children in parentheses, which gives "Obra.pm7(C02(P03))". Clicking a node has no public API. I invoke TreeView's protected OnNodeMouseClick by reflection, then check that the grid shows only P03 and that its row is current. After that I close the budget, answering No to the save prompt, and open a new one as a base in a fresh folder to run the same search. The search menu sends a {Home} key to the tree, so the finally block waits briefly before closing. Otherwise a stray key may reach the next test.

Transformar cantidades (J38) chooses all chapters, Real to Certificado, copy. Certified total goes from 0 to 148 and the form closes. Eliminar descomposiciones (J40) first needs a decomposition. I create MT1 and a line under P01. After the run, P01 should have no children, MT1 should be gone, and P01 should keep 12.5. The prompt is answered Yes through Respuesta. Presupuesto ciego (J41) zeroes the price and the real total, but P01's cant_real read through the grid's idx must still be 10.

For the real-budget columns (J34), clicking mnuViewColsReal should hide cant_real and imp_real and store "NO" in con_columnas_real. Then I close with Yes, reopen through AbrirPresupuesto, and check that the menu stays unticked, cant_real stays hidden and cant_cert is visible. That pins down that the setting persists in the file, not just in the session.

The editing rules (J20) matter most for exact messages. I clear Mensajes and then make each refused edit. I put a price and a quantity on C01, a five-letter unit on P01, an empty code, and a code equal to its chapter's. The test expects the five messages in order, exactly as the program words them. It also checks that nothing changed: C01's price is 0, P01 is still m2, the rows are still P01 and P02, and the total is still 148.